A product's detail lists come back wrong whenever the query joins another table. For example, a product with two suppliers can show only one supplier row, and the stock detail that carries storage names has the same risk. Opening a product should list every supplier (with its manufacturer name), every stock line, every unit and every model, each in a stable order.

Right now `Of` sends its SQL, with the `order by` built into it, straight to `MySQLHelper.Query`. The supplier query joins `tbl_manufacturers` and the stock query joins `tbl_storage`. When the result is read, the columns keep the key flags of their base table, and `DataTable.Load` merges rows that share what it takes to be the key. So the rows of a join collapse into one. `Dac` now has a `Query` helper that wraps the SQL in a derived table, which drops those flags, and then applies the ordering outside, with aliases stripped by a regex. `Dac.Page` already goes through it. Rather than add a second way of querying, I'll route `Of` through `Dac.Query` as well, passing a null page and moving each `order by` into a separate argument. Prefixes such as `s.` and `d.` can stay or go, since the regex removes them.

The edge case is duplicate column names. A derived table rejects two columns with the same name. `s.*` plus `manufacturers_name`, and `d.*` plus `storage_name`, should be fine, and the other `Dac.Page` callers already select `products_id` only once. A test should create a product with two suppliers, two models and two units, and assert that all of them come back.